The report of doctors' share amounts from assistant services no longer matches the current data model. It filters done services by a cooperation type and reads assistant, doctor, fee, share and date fields that are not how done-service user rows are stored now. It also builds a different response type from the one the method returns. It should list the assistants' share rows for the clinic and date range, optionally narrowed to one assistant, and return them in the paged shape the rest of the API uses. The goal is for the report to build and show correct figures again.

Today the method starts from `_context.DoneServiceUsers` and keeps rows for the current clinic whose reception date falls between `request.From` and `request.UpTo` and whose reception is not deleted. It then narrows them to services whose `DoneService.CooperationTypeId` equals the employee-assistant cooperation type. When `request.DoctorId` is positive it filters on `AssistantDoctorId`. It projects into `GetDoctorShareOfAssistantServiceResponse`, sorts in memory, and fills `Items`, `TotalCount`, `CurrentPage` and `PageSize` on a `PagedList<GetDoctorShareAmountOfAssistantServiceReportResponseDetails>`. That projected type is not the paged list's element type. Several members it reads, such as `AssistantDoctor`, `Doctor`, `CenterFee`, `DoctorShareAmount`, `CreatedDateTime`, `Service.Title` and `TotalCost`, belong to an older shape of these entities.

The cause is drift. A done-service user row now records the assistant through `AssistantId` and the `Assistant` navigation, whose `FirstName` and `LastName` sit directly on it. The amounts are `UserShareAmount` and `CenterShareAmount`, and the timestamp is `CreateDate`. The service title comes through `CenterServiceDetail.ServiceDetail`, its price is `ServiceCost`, and the treating doctor is reached through `DoneService.Reception.Doctor.User`. The paged container exposes `List` and a `Pagination` object instead of loose paging properties. `ReceptionId` appears to be non-nullable now, so `GetValueOrDefault` is probably no longer needed. I still need to confirm that `ReceptionType`, `DoctorAmountDescription`, `CreatedBy` and `CreatedById` remain on the row under those names.

For the filter I could keep the cooperation-type check if that column still exists. However, the report is about assistant shares, and the row itself now says whether it is an assistant's share. Filtering on `AssistantId != null` states that directly and does not depend on how the parent service was classified. It also guarantees that `AssistantId.Value` in the projection never dereferences a null. The optional `request.DoctorId` filter moves to `AssistantId`, which keeps its current meaning as "the assistant to report on". I will project straight into `GetDoctorShareAmountOfAssistantServiceReportResponseDetails` instead of mapping afterwards. The related summary method is getting the same typed-projection treatment.

Some edge cases remain. A service can carry both a doctor row and an assistant row, and only the assistant row should appear. Rows whose assistant has no name parts will concatenate to a bare space, as before. The date bounds are still compared as given, unlike the summary. Sorting stays in memory on the Persian-text `ReceptionDate`, so the descending order is textual. `TotalCount` is still the full row count, and the items are not cut to the page. I am not touching that behaviour in this step, and the comments around it still describe what the code does.

Other parts of this partial class are moving to the same model. The salary summary gets a typed projection and computed discount totals. The settings update changes how `MonthlySalary` and `WorkedShift` are applied. A caller elsewhere now casts `request.DoctorId` to `int` for the assistant-settings lookup. Any consumer of this report that reads `Items`, `TotalCount` or `CurrentPage` will need to switch to `List` and `Pagination`, and that still needs a look.

A test should seed a reception in the current clinic with a service that has a doctor share row and an assistant share row. It should check that only the assistant row comes back. It should check that `AssistantDoctorId`, `AssistantDoctorName`, `DoctorName`, `ServiceName`, `ServicePrice`, `CenterFee` and `DoctorShareAmount` come from the assistant, the reception's doctor, the service detail and the share amounts. It should also confirm that a positive `DoctorId` restricts rows to that assistant, that deleted or out-of-range receptions are excluded, and that `Pagination` carries the row count and echoes the page number and size.